The chart-drawing code on the main form is hard to read and maintain. Variables carry names that mislead or say nothing: single letters, and moving-average lists named as if they were rate-of-change. There are leftover locals and a `withBlock` alias for `this`. Lists are cleared right after they are created. The buy/sell crossover compares against two zero-valued variables instead of plain zero. The shared label-format helper is misspelled "lable". I want this tidied so the next person can follow the plotting and crossover logic easily. The charts, markers and trend arrows must look and behave exactly as they do now.

The redraw routine creates `c1yValues` and `c2yValues` as new lists and then calls `Clear()` on each of them straight away. It builds the legend in a variable named `l`. The axis reset loop uses `item1`. `ShowTrendArrow` holds the chart area in `C` and the trend result in `U`. None of these names tell a reader anything, and `l` is easy to misread as `1`. Dropping the two `Clear()` calls changes nothing, since a new list is already empty. The renames to `legend`, `area` and `trend` are purely local.

The crossover routine is the most confusing part. It assigns a new empty list to `roc7o` and then overwrites it with `Technical_Indicators.SMA(pList, 7)`, and does the same for `roc30`. The name suggests a rate-of-change, but both are plain simple moving averages, so I'll call them `sma7` and `sma30` and assign them directly. The loop compares `Prev` and `Curr` against `C` and `P`. These are `default(Single)`, so both are always zero, and the comment has to explain that. Writing the comparisons against `0` says the same thing without the indirection. For NaN inputs in the first 29 points, `Prev < 0` and `Curr > 0` are still false, so no marker appears early, just as before. The `ChBuy` gate stays only on the buy test, and the sell test stays independent of it. I'm keeping the non-short-circuit `&` to avoid changing more than naming.

Several SMA plotting blocks follow the pattern `var withBlock = this; int loopTo = X.Count - 1; withBlock.i = 0; while (i <= loopTo)`. The alias is just `this`, so `i = 0` is equivalent. The loop counter is still the form field `i`, which the comment says is shared between loops, so each loop must keep resetting it to 0. I'm not turning it into a local here; that would be a larger change to what the comment describes. Folding `loopTo` into the condition means `Count` is read on every iteration rather than once. I believe this is harmless because the bodies add points to chart series, or append to a separate output list in the SMA helper, and don't modify `prices`, `c1Plots` or `c2Plots`. I still want to reread each body to confirm nothing appends to the list being iterated. The crossover loop gets the same treatment, with `Last` replaced by `pList.Count - 1`.

The helper `Set_lable_Format` on `Common_Procedures` is public and static, so renaming it to fix the spelling means updating its definition. It also means updating every caller, not just the one at the end of the redraw routine. I need to search the project for any other reference before building, or the build will break.

I considered deeper restructuring. I could replace the shared `i` field with local `for` loops, or merge the near-identical company 1 and company 2 plotting blocks. That would change structure and risk subtle behaviour differences, given that `Days` and `i` are form state. I'll keep this pass to names and dead code.

A test should pin down that, for a fixed price series, buy and sell markers land at exactly the same indices as before. It should cover a case where SMA7 crosses SMA30 upward and a case where it crosses downward, with `ChBuy` both on and off. It should confirm that no marker appears before index 29. Trend arrows should still appear with the same glyph, colour and anchor for UP, SIDEWAYS and DOWN. The SMA series should still have one point per input value, labelled "Day n".